Car skin elements only pick up their centre-of-mass child, so each skin's brake-light and reverse-light objects go unresolved. Each skin should expose its own "BrakeLights" and "ReverseLights" children, so that the right lights can be switched on for whichever skin is active.

Right now CarSkinElement.Awake looks up only a direct child named "CoM" through transform.Find and stores it in _centerOfMass. The comment there already warns that Find returns null when no such child exists. The lights have to be looked up the same way, per skin, because each skin has its own geometry. Keeping light objects on the car controller would not follow the active skin. I'll resolve "BrakeLights" and "ReverseLights" in Awake. I'll store them as GameObjects rather than Transforms, since callers will probably toggle SetActive on them. When a child is missing I'll keep the null and widen the comment to name all three children. Any code that uses brakeLights or reverseLights probably still needs a check that it handles null.

In the effect test that builds skins under a container, I'll add BrakeLights and ReverseLights children next to CoM. Then I'll assert that the current skin (index 1) reports both by name through its brakeLights and reverseLights accessors.